In the detailed invoice download service, the method that stores a fetched invoice's supplier and customer address details uses the two-letter locals `sa` and `ca`. A reader has to look back to work out which party each one belongs to. Rename them to descriptive names so the long parameter list for the invoice update reads clearly. Behavior must not change.

Right now the method pulls `DetailedAddress` off `supplier?.SupplierAddress` and `customer?.CustomerAddress` into `sa` and `ca`. It then passes their PostalCode, City and CountryCode, through null-conditional access, as the first six arguments of the UPDATE, ahead of the bank account number, VAT status, line count and id. That argument list is long and positional. With cryptic names it is easy to swap supplier and customer values against the `supplier_…`/`customer_…` columns without noticing. Naming them `supplierAddress` and `customerAddress` matches the existing `supplier` and `customer` locals and makes the column-to-value mapping checkable by eye.

This is a pure rename. The null-conditional chains, the argument order, the lock and the transaction stay exactly as they are. I need to update both the declarations and every use inside the UPDATE call, and confirm nothing else in the method still refers to `sa` or `ca`. No new test is strictly needed. If one exists, it should still pass with supplier and customer postal code, city and country landing in the right columns, and with nulls written when an address is missing.